When a survey that already has locally stored answers is saved again, the save goes wrong: the earlier answers are not replaced by the edited ones. Also, opening a family whose survey is missing locally errors instead of showing the "no survey" message. Resaving should update the answers, and a missing survey should be handled gracefully.

The save path calls InsertAllAsync on every prepared answer. When answers for the same task and equipment were stored earlier, that insert probably collides with the existing rows, or leaves duplicates, so the edited response never replaces the old one. InsertOrReplace would be an option, but I'd rather go answer by answer: try UpdateAsync first, and only if it reports zero rows affected, fall back to InsertAsync. That keeps new answers working and reused ones overwritten. The later sync, SaveSurveyAsync followed by UpdateAllAsync, stays as it is.

Loading has a related fragility. GetAsync<Survey> throws when the survey row is absent. I'll switch to FindAsync and, if it returns null, set ShowNoSurveyMessage and return early, before the code reads survey.Id. A test should pre-insert an answer for question 1 with response "Pasillo", change it to "Escalera" and save. It should then assert that exactly one row exists for question 1 and that it holds "Escalera".